Several UI and manager callbacks use misleading parameter names. An `int[]` holding both a reward id and a status flag is called `id`, and other parameters are named `T`, `temp`, `sills` or `is_ok`. The names should say what each value actually is, so readers stop misreading the indexing and result checks. Behaviour should not change.

In the mainline award handler, `OnAward(int[] id)` takes an array where `id[0]` is the mainline reward key into `RewardDatabase.Ins.dic_mainline` and `id[1]` is a status checked against 1 before `RequestApi.ReceiveMainlineReward` is called. Calling the whole array `id` makes `id[1]` read as if the id had a second part, when it is really a claimable flag. Renaming it to `info` makes the two slots read as separate pieces of data. The daily-task handler `OnTask` and the mail `OnReceive` receive the same kind of array, so they get the same name. The other vague names in the related files (`T`, `temp`, `sills`, `is_ok`) are being cleaned up in the same pass.

This is a pure rename of local parameters, so no call site changes. `OnAward` is probably invoked by the string name "OnAward" through `UITaskMag.UpdateItems`, and that lookup depends on the method name, not the parameter name, so it is unaffected. There is no new behaviour to test. What matters is that the project still compiles and that claiming a mainline reward with flag 1 still sends the request, while any other flag value does nothing.